The article editor has no box for the lit image ("Image allumée"). It shows and edits Image and ImageDessin, but ImageAllume can't be seen or changed. When an article is rebuilt from the form, the value is just copied over from the loaded article. Saving to articles.xml also appears to drop it, so the value probably doesn't survive a save and reload. I want the lit image to be shown and edited next to the other image fields, and kept through a save, so whoever maintains the catalogue can set it without editing the XML by hand.

Today ReadArticle fills a new cArticle from the text boxes. Only Actif and ImageAllume have no box, and both are copied from _art when a loaded article exists. On top of that, the article writer emits Image and ImageDessin but no ImageAllume element. So even the copied value is probably gone after a save, even though SetArticle reads values back from that file. The gap has two halves: nothing in the form to edit the value, and nothing in the file to keep it.

In the form's designer I add a label reading "Image allumée" and a text box, txtImageAllume. I place them in tableLayoutPanel1 at row 14, columns 2 and 3, beside labUrlInstruct and txtUrlInstruct. That slot looks free, which I still need to confirm, and it avoids adding a new row. A new row would mean touching RowCount, the row styles and every control below it. I style them like their neighbours: the label is anchored Left with AutoSize, and the box uses Dock Fill. They get TabIndex 62 and 63. I should check that those numbers don't clash with other controls and that the tab order still feels right.

Outside the designer, the load code sets txtImageAllume.Text from _a.ImageAllume, and ReadArticle reads it back from the box. The copy from _art is dropped, and the summary comment now names only Actif as kept, because articles.xml doesn't hold it. The writer gains an ImageAllume element right after ImageDessin. An empty box should save as an empty string, the same as the other image fields. I should also look at how an older articles.xml without the element loads. SetArticle probably tolerates a missing element, but that needs a look.

A test should load an article with a non-empty ImageAllume and check that the box shows it. It should then edit the value, save, reload and confirm the new value comes back. It should also check that clearing the box gives an empty value rather than the old one. Finally it should confirm that Actif is still carried over from the loaded article.